The grenade-throwing enemy still numbers its custom states after the old base state counter and returns to idle through the old state-ID names. Now that the actor hierarchy has a new state layout, it should build against it and keep its behaviour unchanged.

Today GrenadeGordonStates starts Shoot at StateCount, with Turn and Count following. After the grenade volley reaches GrenadeCount, and when the Turn animation finishes, the enemy calls fsm.ChangeState((int)StateID.Idle). Character now declares a protected States enum with Idle = 0 and Dead = 1. Enemy probably exposes its own EnemyStates, whose Count marks where subclass states may begin. StateID and StateCount probably stop being the canonical names, so this class has to move with the rest. The Electrocutioneer and one other enemy get the same treatment and start their states at EnemyStates.Count, while the knife thrower and the kamikaze start theirs at EnemyStates.Custom.

I'm taking Shoot from (int)EnemyStates.Count, not from a hard-coded number, so its ids stay clear of the base states even if more are added later. I'll switch both idle transitions to States.Idle. A test should check three things: Shoot and Turn don't collide with Idle, Dead or any Enemy state; finishing a volley resets shootTimer to ShootDelay and lands in Idle; and a finished Turn animation also returns to Idle.